Under Mono, a setting the add-in saves, such as InsertType, is not seen right away when Licensing reads the same registry key. The two spell the key path differently. Both should see the same values immediately so behaviour stays consistent across components.

Under Mono, each spelling of the key keeps its own copy of the values: with the trailing backslash and without it. Each copy is written back only seconds after a change. The add-in's RegistryHelper uses "SOFTWARE\JALRARENTechnologies\ZalvaRa" without the backslash, while Licensing probably reads the spelling with it. A value the add-in sets is therefore stale when Licensing reads it straight away. Flushing after every write would only narrow the window. Giving both sides one spelling removes the mismatch, so I add the trailing backslash to JALRARENStreamerKey.

The test's AddinKey should match this spelling. The comment in ClearTrial should say which spelling the add-in and Licensing now share. ClearTrial still flushes both spellings before deleting, because either cached copy could otherwise write its values back. A test should set InsertType through the add-in's helper, read it at once through Helpers.RegistryHelper with the backslash spelling, and restore the saved value afterwards.